The translator test covers element parameter values only as a plain unsigned decimal with a dot, such as `v=7.5`. Users also write negative numbers and a comma as the decimal separator, for example `v=-7,5`. The test should confirm such a value is stored as the number -7.5 in `FloatValues["PAR"]`.

Today the test translates a script where element A has `v=7.5`, `w=b` and `f='x.txt'`. It checks that `FloatValues["PAR"][2]` is 7.5, that the `w` link is stored as 2 at index 3 of `IntValues["WWPAR"]`, and that the string lands in `StringValues["ZPAR"]`. A leading minus and a decimal comma are never tested, yet the script already writes `x=-h` in the положение block. Users naturally type `-7,5`, and it has to come out as a float rather than a string or a parameter reference. I want the test to pin that down.

The simplest way is to change the existing `v` value to `-7,5` and expect `-7.5f`, rather than adding a new case. That keeps the indexes of `w` and `f` the same. I'll update the comment to say the number is signed and uses a comma. It still needs checking that the translator's number parsing does not depend on the current culture's decimal separator.